The logging helpers on LoggingManager still carry the old ACInvest product name, while the codebase lives under the TALLENEX.GalveVo namespaces. Callers should log system, business, performance and process entries through GalveVo-named methods, so that the product name is the same everywhere.

In this helper class, two catch blocks report failures through LoggingManager.LogACInvestSystemError. One logs just the exception and returns ItemObjectEnum.Unknown. The other logs a formatted message about CleanAfterAbandonOverride with the exceptionId and then rethrows. The behavior is fine. The problem is the ACInvest prefix, which no longer matches the GalveVo namespaces these files sit in. I'm renaming the LoggingManager entry points to the GalveVo prefix, and every call site has to move with them, or the build breaks. So here I only swap the method names. Arguments, message text, the Unknown return and the rethrow all stay exactly as they are.

I'm choosing a straight rename over keeping both names. Keeping the old ones around would leave two names for the same logger. The same sweep has to reach the import service, the workflow activities and the other files. It covers the SystemError, BusinessError, Performance and Process variants, and every overload of each. A full build, plus a search for any leftover "LogACInvest", is the real check. It probably also needs a look for references held outside C#, such as config or reflection. Existing tests that assert on logged output should pass unchanged.